The manufacturing order screen saves orders it should refuse. A material line whose formula does not evaluate to a number quietly falls back to another quantity, so the mistake goes unnoticed. An order is added even when one of its phantom items has no bill of materials in SAP (OITT). A saved line's item can be changed even though a purchase order line is already based on it. Each of these should stop the save or the edit with a clear error that names the line, the items or the purchase order, so that bad data never reaches production or purchasing.

Today `RecalcFormulas` walks items, coproducts, scraps and phantoms and calls `CalculateExpression` on every line, even one with no formula. It writes the result into `U_Result` only when the formula is non-blank and `IsNumberValue` holds. In every other case it falls back to the quantity per piece, or leaves the line alone. So a formula that returns text or an error is treated like no formula at all, and the user never finds out. The order also has no save-time check of its own for formulas, for phantoms' SAP bills, or for purchase orders tied to its lines.

For formulas, I want one helper that evaluates a line's formula and throws `UDOFormulaException` when there is no number. The message carries the formula, the row counted from one, and the result's `TextValue`, and the exception also gets the matrix UID and row index so the screen can point at the cell. That is why I replace the array of `ChildBeans` with a small map from matrix UID ("Items", "CoProducts", "Scraps", "Phantoms") to the line collection, and why I loop by row index instead of `foreach`. `RecalcFormulas` then evaluates only lines whose formula is non-blank, and a bad formula raises the error instead of silently dropping to the per-piece branch. `Validate` walks the same lines and calls the same helper, so saving refuses the order even if no recalculation ran first. Keeping the check in one helper stops the two paths from disagreeing.

For phantoms, I override `LoadToFormBeforeAdd`. It collects the distinct, non-empty `U_ItemCode` values of the phantom lines, looks each one up in OITT through `QueryManager.ExecuteSimpleQuery`, and throws `PhantomSAPBomDoesntExistException` with the missing codes joined by commas. If none are missing it defers to the base method. Putting this before add, rather than in `Validate`, limits it to new orders. From the screen test, the UI probably catches this exception and offers to restore the bills, with No refusing the add. That handling lives elsewhere, and I still need to confirm it matches the exception's message.

For purchase orders, the `U_ItemCode` setter on `ManufacturingOrderItems` calls a check first. The check returns early in three cases: an unsaved order (`DocEntry` 0), a line with `U_LineNum` 0, or an unchanged value. Otherwise it queries OPOR joined to POR1 on the order's DocEntry, item type "IT" and the line number, the same join the subcontracting report uses. If a row is found it throws `PurchaseOrderRelatedItemException` with the line number and the purchase order's DocNum. One thing I still need to check is whether loading a saved order assigns `U_ItemCode` through this setter after `DocEntry` and `U_LineNum` are already set. If it does, the check could fire while the order is being read rather than edited.

The purchase order check needs `MasterBean` cast to `ManufacturingOrder` and a `CTRecordset` on its token. The phantom check needs `System.Linq`. The exception types themselves also need a look, to confirm their constructors and how the screen reports them.

Tests should cover each rule from both sides. A line whose formula gives no number is refused with the formula error, and one whose formula does give a number is added. A phantom with no OITT bill makes the screen ask, and answering No stops the add, while a phantom whose bill exists in OITT lets the order be added. A line's item cannot be cleared while a purchase order line points to it, but another sub-receipt line's item can still be cleared.